This file carries leftover clutter that makes it harder to read and keeps the compiler noisy: casts that convert values to the type they already have, a temporary string reused over and over to hold each field before it is parsed, exception variables caught only to be copied into an unused local, and a misspelled local name near the OS9 execution-offset control. I want it tidied so the code says what it means and builds without avoidable warnings. The syscall-file parsing, OS9 header loop and file-loading error handling must behave exactly as they do now.

The file has several tidy-up targets of the same kind. The syscall-table reader splits each line on commas and then copies each piece into a shared `tmp` string before passing it to `AsciiToHex`. It does the same for the colon-separated location and type of each parameter, and it casts the results to `UInt16` before storing them. The OS9 code casts `os9ModuleHeaderData.bInvalidHeader` to `bool` in two places, and the byte loop casts `m_fpCmd.ReadByte()` to `byte`. Three catch blocks copy `e.Message` into a `dbg` local that is never read. The local holding the hex text of `nExecutionOffset` is named `oss9AddEntry`, which reads like a typo and does not say what it holds.

None of this changes behaviour, but it hides the real logic and produces warnings, especially the unused `dbg` locals. The casts are probably redundant. `bInvalidHeader` is most likely declared as `bool`, `AsciiToHex` probably already returns a type that fits `parameterCount`, `parameters[idx]` and `parameterTypes[idx]` without a cast, and `ReadByte` probably already yields what `curByte` holds. I plan to check each declaration before dropping the cast. If any of them turns out to be wider, dropping the cast turns a silent narrowing into a compile error rather than a behaviour change, so the compiler will confirm the assumption for me.

I could wrap the repeated parse-and-store pattern in a small helper. That adds a name for something that is one line once `tmp` is gone, so I will pass `lineValues[n]` and `typeAndLoc[n]` straight to `AsciiToHex` instead. `paramCount` stays a named local because the copy loop and the parameter loop both use it as their bound. For the catches, the ones that only stored the message become `catch (Exception)`. The one near the end of the file still uses `e` for `bGoodLoad = e is EndOfStreamException`, so it keeps its variable and only loses the `dbg` line. The renamed local becomes `os9ExecutionEntry`, and it is still passed to `AddControl` with "I" right after the "000B"/"W" control.

The edge cases are about preserving order and bounds. The parameter copy still depends on the existing line-length guard and on `paramCount`. `valSegments` still holds four slots, and a missing segment still falls back to `""` before the split on ':', so a parameter whose field is missing is left unset as before while the syscall itself is still added. In the header loop, the end-of-stream exception from `ReadByte` is still the normal way a valid module ends, so the inner try/catch has to stay exactly as it is. The silent swallow in the syscall reader and the "Error loading OS9 file" message box also stay.

The same kind of cleanup is being done elsewhere in the project. Other files drop the `(int)` around `AsciiToHex` when indexing the opcode tables, drop `(bool)` around the save-button expression, rename `m_szFlexLine` locals that are not fields, and rename `seg` to `parsedLine`. This file fits that pass. I should still check whether any other caller here relies on an explicit cast for overload resolution, though I expect none does.

For tests, a syscall file with a known line, including a parameter count smaller than the number of fields and a malformed `loc:type` segment, should produce the same `addr`, `syscall`, `parameterCount`, `parameters` and `parameterTypes` as the current build. An OS9 module load should give the same header count and the same "000B"/"W" plus execution-offset "I" controls. A truncated file should still set `bGoodLoad` only for `EndOfStreamException`.